Several hand-written Blazor display components name the render tree parameter `__builder`, and nested render fragments use `__builder2`. These double-underscore names read like internal or tool-generated identifiers. They stand out from normal C# naming, and they make the components harder to read and review. The flag value display and its sibling display and panel components should use ordinary, readable parameter names in `BuildRenderTree`. This is a rename only. The rendered markup, sequence numbers, attributes, event handlers and the Enabled/Disabled text logic must all stay exactly as they are.

In `FlagValueDisplay.BuildRenderTree` the `RenderTreeBuilder` parameter is named `__builder`. When `IsActiveEditor` is true and the editor path applies, it opens a div, adds a checkbox input with the switch classes, sets `checked` from whether `GetEffectiveDisplayValue()` is a true bool, adds the aria-label and title built from `Descriptor.OptionName`, wires `onchange` and `onfocusout`, and returns. Otherwise it adds "Enabled" or "Disabled" as content at sequence 10. The logic is fine. Only the naming is a problem: `__builder` looks like a compiler artifact and is out of place in code that people maintain by hand.

I'm renaming the parameter to `builder` and updating every use of it in the method body. I could keep the underscore convention and add a comment explaining it, but that keeps the noise and leaves the sibling components inconsistent. I'll apply the same rename to the other components that share the pattern: `Do0x20EncodeDisplay`, `DomainMultiValueDisplay` and `EffectiveConfigSectionPanel`. In the section panel, the inner `RenderFragment` lambda takes its own builder parameter, currently `__builder2`. Calling it `builder` there would shadow the outer parameter, which C# allows but which is easy to misread, so it should get a distinct name such as `childBuilder`.

The main risk is changing anything else by accident. The sequence numbers 0 through 10 must stay identical, because Blazor's diffing depends on them. Attribute names and values, the `EventCallback.Factory.Create` calls and the `is bool b && b` checks also stay unchanged. A renamed parameter has no effect on callers, since `BuildRenderTree` is an override called by the framework. I should still probably search the project for any remaining `__builder` references in other hand-written components so they stay consistent.

No behavior should change, so existing component tests, if any, should pass untouched. If I add a test, it should render `FlagValueDisplay` in both modes. In editor mode it should assert the switch markup and `checked` state for true, false and null values. In read mode it should assert the "Enabled" or "Disabled" text, with anything other than a true bool, including null, giving "Disabled".